The test rig has to support the new module tests for Mirroring, CloudServices, vMeeting and Browsing, run through ProgramMain. Today it counts events by bare name only, so two modules with an event of the same name cannot be told apart. A test that needs one poll cycle after an action has to rebuild that slicing by hand. Dropping links goes straight through the shared device. With many rigs polling at once, the tests may also run short of threads.

The rig subscribes to every event on each target and stores counts in gdEvents, keyed by the bare event name. If two modules expose an event with the same name, their counts land in one key and I can't tell which module raised it. I'll key each entry as "Class.Name" from target.GetType().Name. Count then has to accept either form: it sums every entry whose key equals the given name or ends with "." plus that name. Existing tests that ask for "EventPowerUpdate" keep working, and a new test can narrow the count to one class when it needs to.

The meeting test slices one poll cycle by hand. It waits for two more "08CB0300" polls after the action, then takes the span from the first "08CB8B00" after the earlier of those two up to the last one. The Mirroring test needs the same check after Unsubscribe, so I'll move this into a rig method that takes the action and returns the slice, and the meeting test will call it. An edge case is that IndexOf could return -1 if no high-priority batch falls in the window. Two full cycles should prevent that, but it is worth keeping in mind. A small DropLinks wrapper passes gnFirstLink, so a test no longer calls Rig.Device.DropLinks directly.

Every rig's host keeps polling with blocking sends and receives on pool threads, so StartDevice raises the thread-pool minimum before the device starts. The tests should pin down that each module's polls stop after Unsubscribe, and that a count stays flat when its event should not fire.